The built-in Historic Volatility study has no test that runs it the way a chart does. The existing study-language tests compile hand-written snippets, so nothing checks that the shipped template's code and its plot expression still compile together and produce the right numbers. A regression in the template, the parser or the compiler could go unnoticed until a user sees wrong volatility figures. I want a test that builds the study from its own template over a short price series, with a small period and a 252-day year, and checks every bar against an independent calculation, including the bars where there is too little data.

The existing tests drive the compiler through `Compile`, which parses one snippet as the known class "MyStudyClass1" with `StandardStudyFunctions` as its only dependency, then hand back the type. `Prepare` walks a `VectorFunction`'s inputs and collects them. That is enough for snippets written in the test. A real study template is compiled differently, though: its `StudyCode` becomes one class, and each plot expression becomes a method in a second class that can see the first. The method takes the study's parameters. To test `HistoricVolatility` honestly I have to copy that two-stage build, not paste its code into a snippet.

So I'll add a helper that takes a `StudyTemplate5`, a `Closes` input, a period and a TP. It parses `template.StudyCode` as "MyStudyClass1" and runs `StudyLanguageParser.TransformThis0` on it, as the data source probably does, then compiles it against the standard functions. Next it builds a second syntax tree by hand, "MyStudyClass2". That tree has one function, "Plot.0", with parameters `vector InputField`, `int Period` and `int TP`, and its body is `template.Plots[0].Expression` parsed with `ParseExpression`. This class compiles against both the study type and the standard functions. Invoking the method by reflection gives back the `VectorFunction`. The invocation passes a fresh `ArrayList` ahead of the three parameters. The compiled methods appear to expect that leading list, and I should check what the data source puts there. The parameter names have to match what the template's plot expression refers to. If the template uses different names, the compile will fail loudly, which is what I want.

Building `Identifier`s with a `DummySourceLocation` and the `SourceLocationExtractor` over `ImprovedStringReader.ExtractLocation` now happens in several places. I'll pull them into a small `Id` helper and a static `Locations`, and shorten `Compile` to use them. Its behaviour stays the same.

The test itself uses six closes (100, 102, 101, 104, 103, 105), period 3 and TP 252. After `Prepare` collects the graph, it calls `InitData` on every function. Then it steps `closes.Bar` from 0 to the end, calling `ScrollData` on each function per bar before reading `hv[0]`. The expected value is computed in the test with LINQ. It takes the log returns `ln(p[i]/p[i-1])` for the up-to-three bars ending at the current one. The window starts at `max(1, bar-2)` and has `min(bar, 3)` elements. The expected value is the sample standard deviation of those returns, with an n−1 denominator, times the square root of 252, times 100.

The edge cases are at the start. Bar 0 has no return and bar 1 has one, so a sample deviation is undefined and the study should give NaN. The test asserts `double.IsNaN` there and moves on. Bar 2 is the first defined value and has only two returns, so it checks that a partial window works before the full period is reached. Bars 3 to 5 check the full sliding window. The comparison uses 8 decimal places, which allows for floating-point differences in summation order without hiding a wrong formula.

That pins down the template's definition: log returns rather than simple ones, a sample rather than population deviation, annualisation by TP, and the percent scale. It also exercises the path where the study class and the plot class are compiled separately and linked. The test needs `System.Linq` for the window arithmetic.